A Loop Range activity with a custom increment of 0 never changes Current, so the loop spins forever whenever Current is at least Min. It should fail at once with a clear loop error saying the increment cannot be 0, not hang the run.

Right now the setup builds a LoopParam with Min from RFrom, Max from RTo, and IncrementValue from RIncrementValue when UseCustomIncrement is set, otherwise 1. The existing comment says a 0 increment takes the decreasing branch and never moves Current, so the loop never ends while Current is at least Min. Nothing rejects that value. I want to refuse it right where IncrementValue is chosen and throw an ActivityException before the remaining LoopParam fields are filled in. Guarding inside MoveNext would catch it only after the loop has started. Refusing it early also gives the user a clear error message.

LoopError today only has NotInALoop, so I need a new member, InvalidNumber, with a description saying the increment cannot be 0. I'll pass its label as the message. The default of 1 can never be 0, so the check only matters for custom increments. Negative increments keep working. The outdated comment also needs rewording. In the range test I'll keep the existing 2 and -1 cases and add a case with RIncrementValue 0 that asserts an ActivityException is thrown with Error equal to LoopError.InvalidNumber.